New web test suites exercise Redis-backed online clients, node coordination and push notifications, and they fail or act erratically under Mono. Configuration gets read from the wrong source after System.Web starts, and tests that share global state run in parallel. The suites should pass reliably.

Right now the lazy Core initializer only calls Startup.RegisterCore on IocManager.Instance and returns it. Nothing touches the application's data or the Redis connection until some test needs them. Under Mono, once System.Web has started in the AppDomain, AppSettings come from a web configuration instead of App.config. So a Redis connection string or user data that loads lazily, after a pipeline test has started System.Web, can pick up the wrong settings. I want the first resolution to happen inside the initializer while App.config still answers. Resolving ApplicationData and reading Users.Count, then calling Ping on RedisOnlineClientManager.ConnectionMultiplexer's database, does that. A config override would be more fragile.

There is a second problem. Mono's configuration system is not safe to open from several threads at once, and the push tests swap SignalR's connection manager, which is global. So I'll turn off xUnit parallelization for the whole assembly rather than grouping tests into collections. The new tests should pin down client add and remove in Redis, the events raised on first connect and on last disconnect, and cross-node message delivery.